Combo box choices read from the master XML carry a loosely typed key: the Key attribute as a string, or the child's value when no Key is given. Screens that store a choice as a number cannot rely on that key. Keys should be integers: the Key attribute when it parses as a number, otherwise the child's position among its siblings. Separately, screens such as the microprocessor monitor need the dependency rows of one element, at a given value, applied to another element. Those rows should set the target's visibility, enabled state, text and value wherever they give them.

Today ComboboxItem holds its Key as an object. The reader fills it with Attribute(child, "Key") when that attribute exists and falls back to the child's value string otherwise. A caller therefore gets a string either way and has to guess whether it is numeric. A choice identified by its value also breaks if two children share a value. The documentation comment above MasterXMLReader describes exactly this fallback.

I want to make Key an int on both the constructor and the property. In the loop I will keep a position counter that starts at zero. I try int.TryParse on the Key attribute and use the position when parsing fails or the attribute is missing. The counter advances for every child the loop processes, and the counter increments after the key is chosen. The Enable/Visible attribute checks don't skip any child, so disabled ones still use a slot. That keeps positions matching the order of children in the XML. I considered keeping object and converting at call sites, but a typed key catches mismatches at compile time. Values and DisplayValues get the same key, so they stay paired. I'll update the class comment and the reader comment to say the key is a number, else the position.

The second piece is LoadElementValue(source, value, target). It walks GetDependencyRows(source.Name, value) and skips rows whose Element column isn't target.Name. It sets Visible and Enable only when the column parses as a bool, and Text and Value only when ColumnValue isn't null. If there are several matching rows, the last one wins per field. An unparseable Visible leaves the current state alone rather than hiding the element.

Every caller that constructed ComboboxItem with a string, or read Key as an object, probably needs a look, including the new monitor and test-mode screens. Tests should pin down four cases: a numeric Key attribute is used as given, a missing or non-numeric Key falls back to the zero-based position, and disabled children still advance the position. For LoadElementValue, tests should show that rows for other elements are ignored and that absent or unparseable columns leave the target's properties unchanged.